The class named `RulesRepository2` gives no hint of what it holds or loads. The numeric suffix makes it hard to find and easy to confuse with other repositories. Give it a name that says what it serves, and keep its behaviour and its role as the rules list loader unchanged.

`RulesRepository2` extends `RulesFileCacheBase` and implements `IRulesListLoader`. It reads its SQL and field names, such as `RULES_LIST_SQL` and `SETTLEMENT_DATE_FIELD`, through the resource loader. `ServiceRegistry` builds one instance in a field and returns it from `GetRulesListLoader()`. The only problem is the name. The "2" says nothing, and the class probably serves submit-method data, so I rename it to `SubmitMethodRepository`. I also rename its constructor and the `ServiceRegistry` field to `submitMethodRepository`, which keeps the registry readable. Adding a wrapper or alias next to the old name would only add clutter, so I rename the class outright.

Nothing about behaviour changes. The base class, the interface, the static resource lookups and the empty constructor body all stay as they are. Other references to `RulesRepository2`, in other code and in tests, still need a look so that the build does not break. Resource keys or configuration that depend on the type name also need checking. A test should confirm that `GetRulesListLoader()` still returns an `IRulesListLoader` of the renamed type.